Several things go wrong when reading and displaying laws. If initial setup fails, the app says it will exit but keeps running. The stylesheets are not found when the app starts from another working directory. Item anchors inside articles are missing or point at the wrong paragraph, and article keys ignore their branch number. A failure while building the tree view leaves the file open and the trees frozen. Opening a law keeps its file locked. The web search for a law whose name contains 法 before the end gets a broken keyword. All of these should behave correctly.

There are several independent defects here, and I want each fixed where it happens. At start-up, when setup is not valid, the form shows a message and calls Close(), but execution falls through into the rest of the load code. That code works with folders that may not exist. Returning right after Close() stops that. The stylesheet paths are built from Directory.GetCurrentDirectory(). That is only the install folder when the user launches from there. A shortcut or file association can change it, and then both law_view.css and the copied css files are missing. I'll build those paths from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. The library folder paths stay as they are.

The anchor generation has two faults. The item anchor replacement matches "ParagraphNum\">", so it only works on a line that also carries a paragraph number. Ordinary item lines never get an id. The element to tag is the item title, so I'll match "ItemTitle\">" and keep the id format: no_j3, then no_p3 padded to three digits, then the item number padded to six. The second fault is that no_p3 is not reset when a new article begins. Items that come before any paragraph number then reuse the previous article's last paragraph. The article anchor already stands for paragraph 1, so I'll set no_p3 to "1" in the same branch that sets no_j3 from joubun_no0.

joubun_no0 returns out_data1 + 12 + out_data3. The literal 12 replaces out_data2 entirely, so the middle of every key is a constant. Articles with branch numbers, like the 第三条の二 case the comment describes, cannot get distinct keys. Returning out_data2 in that slot is the obvious intent. I still need to check that out_data2 is always set to the width the rest of the code expects.

In the tree-building routine, a gap in the numbering throws inside the read loop. When that happens, sr is never closed and tv and tv2 stay inside BeginUpdate. I'll wrap the loop and the expansion calls in try/finally. The reader close and both EndUpdate calls go in the finally block. I'm deliberately not catching the exception here: the caller should still see the failure, and this change only releases the resources. In the same loop, the branch on wInt14 == 1 also needs wInt1 == 0. As far as I can tell, it otherwise fires in a state that an earlier branch should own. I should confirm how wInt1 is set before I rely on that.

When a law is opened, the StreamReader only reads the first metadata line and is never closed, which keeps the file locked. The comment below it notes that a short metadata line throws there. So I'll close the reader right after ReadLine, before the code that can throw.

The search keyword uses Regex.Replace(houname, "法.+）", "法"). That match runs greedily from the first 法. A name that contains 法 before its final 法, such as 法人税法, collapses to almost nothing. What needs dropping is the bracketed effective date and update text, the same way the button label already treats the name. So I'll keep everything before the first full-width opening bracket. A name with no bracket is then left unchanged, which is what I want. Tests should cover these points:
- An item with no preceding paragraph number gets the article key plus "001" and its padded item number.
- A plain item line gets an id.
- joubun_no0 for a branch-numbered article carries the branch.
- The law file can be deleted after opening.
- The keyword for 法人税法 with a bracketed date is the full bare name.